Volume settings are read in more than one place and can disagree. The sound manager keeps its own PlayerPrefs key names and its own default for music and effect volume, while other game code probably reads the same settings separately. The key names and the way volume is read should live in one shared place, so that the sound manager and everything else always agree on the stored values.

At present SoundClipManager declares its own MusicKey and SoundKey constants and reads each volume with PlayerPrefs.GetFloat, falling back to 1. The setters clamp with Mathf.Clamp01 and save. If other code stores or reads volume under other names or with another default, the UI and the playback logic drift apart. I want GameDefine to own the key strings and the read. So the getters call GameDefine.GetValue with musicKey or soundKey, and the setters write through GameDefine's keys. I keep the writes as a direct PlayerPrefs.SetFloat followed by Save, since only reads needed unifying.

I also drop the manager's public constants. Any caller still using SoundClipManager.MusicKey or SoundKey then breaks, so I need to search for those references and point them at GameDefine. GameDefine itself has to define musicKey, soundKey and GetValue. I need to check what default GetValue returns for a missing key. If it is not 1, a fresh install changes behaviour. A test should cover a set-then-get round trip, clamping of out-of-range values, and the default on a fresh install.